In the SYVOTIX_Trans message handler, the seventh field of a line carries the ON/OFF, the test result or the event code. That field is read with the same bounds-checked inline expression in many branches: the ON/OFF request, the result, run-state and event notifications, and the event-on reply. The repetition is noisy and error-prone, because a future branch could easily drop the length check and fault on a short line. Please make the handling of this field uniform. Lines shorter than seven fields must still be treated as having an empty value, and the displayed messages and acks must not change.

Right now the handler splits the incoming line into `str`, rebuilds `data` by joining the fields with commas and takes `cmd` from `str[0]`. Wherever a branch needs the payload, it repeats `str.Length > 6 ? str[6] : ""` inline. That happens in the ON/OFF check under the `cmd + ",S,,"` match, in the ICTPRTR, ICTPRONOFF and ICTPEVENT result switches, and in the event-on switch under the `cmd + ",S,,,"` match. Every copy is correct today. The risk is that each new branch has to remember the guard, and the duplication hides the fact that all of these read the same field.

I'll compute the value once, near the top, right after `cmd` is taken. It gets the same guard and falls back to an empty string, and a short comment says that the seventh field holds the ON/OFF, result or event value and that a shorter line has none. Each branch then compares or switches on that local. I considered a small helper method for indexed field access, but only one index is used this way, so a single local is simpler and keeps the behaviour visibly identical. Reading the value before the switch is harmless because the bounds check makes it total: any line length yields a string.

On edge cases, a line with six or fewer fields must still produce "" and fall into the default or else paths exactly as before. For the OFF branch that means a missing value leads neither to "Server REQ ON" nor to "Server REQ OFF". Only the expression is replaced, so values like "ON", "OFF", "0" and "1" map to the same DispMsg and Ack strings. The other `str[...]` accesses in the method are probably fine, but they're worth a look for similar unguarded indexing.

Tests should cover each affected command with a full line and a truncated line. For a full line, check that DispMsg and Ack match the current mapping, for example ON versus OFF for the server request and "0"/"1" for the result codes. For a truncated line, check that there is no exception and that the branch falls through to its default.